The Sani catalogue code ignores the newer material map columns in two places. When it collects the texture file names a catalogue uses, it reads only the diffuse, reflection, glossiness and bump maps. Displacement, normal and ambient occlusion textures are never listed. The check for whether a texture is still used by some material covers displacement and normal maps, but it skips the ambient occlusion map from version 1.11. Separately, loading geometry variation groups fails when a group has no default variation. All three should work for each catalogue version that has those columns.

Today the texture-name query always selects DiffuseMap, ReflectionMap, GlossinessMap and BumpMap, and nothing else. Each value goes through Convert.ToString and is added to textureFileNames if it is not already there. The usage check further down is already version-aware. It starts with four positional "?" placeholders and appends DisplacementMap from version 1.4 and NormalMap from version 1.6, raising parameterCount each time. Its own comment says AmbientOcclusionMap is not part of the check, even though it exists from 1.11. So a catalogue can reference displacement, normal or AO textures that never show up in the collected names. An AO texture can also be judged unused while a material still points at it.

For the select, I'll keep the version thresholds the usage check already uses, 1.4 for DisplacementMap and 1.6 for NormalMap, and use 1.11 for AmbientOcclusionMap. Each column is appended conditionally to the column list. I could read the extra columns by name, but then each of them would need its own version test a second time while reading. Instead I'll loop from index 4 to myReader.FieldCount. That way the reader adapts to whatever columns the query produced, and the version logic lives in one place. The dedupe rule stays the same, so an empty string from a null can still appear once, as the comment already says.

For the usage check, I'll add the AmbientOcclusionMap clause at version 1.11 or later and increment parameterCount. OleDb binds "?" markers by position, so the parameter-adding code has to produce exactly parameterCount parameters. It needs a look to confirm it loops on parameterCount and does not add a fixed number. The comment stating the maximum count changes from 6 to 7, and the comment about AO being excluded has to be reversed.

The variation group loader calls Convert.ToUInt32 on DefaultVariationID directly. Convert.ToUInt32 throws on DBNull, and the existing comment admits that a group without a default variation makes this throw. The material path apparently guards against this already. I'll match it: read the raw object, compare it against DBNull.Value, and fall back to 0. Whether 0 is treated as "no default" downstream probably holds, since the material path uses it, but it's worth checking where currentGroup consumes defaultVariationID.

Tests should use catalogues at versions 1.3, 1.4, 1.6 and 1.11. The texture-name list should include exactly the map columns each version has, with no duplicates. The usage check should report an AO-only texture as in use at 1.11 and should not reference that column below 1.11. Any mismatch between parameters and placeholders should surface there. A variation group row with a null DefaultVariationID should load with 0 instead of throwing.